The mailbox (SkrzynkaNaListy) placement blocks across the gate and fence pattern classes name their local variable differently. Some use skrzynkaNaListy, SodalitMD1 uses sk, and others may differ again. That makes it harder to compare the placement logic between patterns or copy it from one to another. Every pattern should use one name for this local. The result of each placement must not change.

In the Opal gate-leaf method, the mailbox block builds a SkrzynkaNaListy when SkrzynkaPocztowa is not brak. It works out a mounting height from PktWstaw.Y, DRamy and odsunYGora, gets the X position from WyznaczXPolozeniaSkrzynka using the box width and So, sets pktWstawienia and TekstWarstwaJezykowa, and adds the box to elemFurtka. The local is called skrzynkaNaListy. The Opal fence panel, the Malachit100 gates, MalachitAL100 and SodalitMD1 repeat the same steps with their own local names, and SodalitMD1 uses sk. I want one name, skrzynka, in all of them. It is short, it doesn't repeat the type name, and it reads well next to the other skrzynka-related identifiers.

I'm renaming only the local and every use of it: the GetSzerokoscSkrzynki and GetWysokoscSkrzynki reads, the property assignments and the AddToList call. Arguments, arithmetic and branches stay the same. I don't want to pull the block into a shared helper now, because the height rules differ from pattern to pattern. I still need to check the remaining pattern files for leftover names, and check that no other variable called skrzynka is already in scope in these methods. Any existing placement or drawing tests should pass unchanged, since the insertion points must be identical.